Authentication scheme names such as "Negotiate" and "Cookies" are hard-coded as string literals in several places, including the Windows claims transformation. Each literal has to match the framework's registered scheme name by hand, so a single typo silently breaks login or enrichment. The scheme names should come from the framework's own definitions instead.

In AuthConfigClaimsTransformation, Windows directory enrichment runs only when we are on Windows and the principal's AuthenticationType is "Negotiate" or "Windows". The "Negotiate" literal has to equal the name the Windows auth options register with AddNegotiate, which is also a literal today. Nothing ties the two together, so a mismatch would quietly skip the lookup and leave the original Windows principal untouched. I'll compare against NegotiateDefaults.AuthenticationScheme and register with the same constant, so both sides share one source. Its value should be "Negotiate", which means behaviour doesn't change.

"Windows" stays a literal because no framework default appears next to it here. The same cleanup also reaches the cookie scheme in startup, login and logout, and the hand-written claim URIs in ExternalLogin, which move to CookieAuthenticationDefaults and ClaimTypes. A test should check that a Negotiate-authenticated principal on Windows still goes through enrichment, and that a principal with some other authentication type does not.